When the 碧彩 XC-800 printer fails to initialise, the open routine logs the failure but still reports success to the caller, because Returns ends up as 1. Callers need a failed initialisation to come back as -1, with the failure message kept, so they do not go on to print against a printer that never opened.

Right now the open routine calls InitPrinter and, when returnFlag is nonzero, writes the log entry, sets Messages to the failure text and sets Returns to -1. It then falls through: Messages is cleared to an empty string and Returns becomes 1. The only path that leaves -1 is an exception. So a caller checking Returns never sees an init failure, and the message explaining it is wiped. The fix is to leave the method as soon as the failure branch has set its values. I prefer that to wrapping the success assignments in an else, because it is the smaller change and keeps the success path unchanged.

The existing comment needs rewording to match. The close routine's comment refers back to InitPrinter as a model, which stops being true, so I rephrase it. I am leaving the close behaviour itself alone, where a nonzero result is only logged and Returns still ends at 1. I should check whether a finally block follows this try, because an early return still runs it. A test should pin down that a nonzero InitPrinter result leaves Returns at -1 with the failure text in Messages, and that a zero result gives Returns 1 with an empty Messages.